Grouped activity entries cannot tell whether every activity in the group arrived through a shared link, nor how many users were invited across all of the group's activities. Group wording and link-specific presentation need both facts. The unresolved child row built under an expanded group should also be treated as belonging to that group, not as a standalone entry.

Right now the group view model builds its description from `Count` and the single-activity special case in `GetActivityGroupDescription`. Nothing in it looks at the link data on each entry of `GroupData.Activity`. I want one flag that is true when every activity has a non-empty `LiveLinkDatabaseId`. I also want a total of `InvitationLinkInvitedUser.Count` summed over all activities. Keeping these as private computed properties on the group means the wording code can ask them directly, with no extra state to keep in sync.

The edge case that matters is an empty `Activity` list. `All` would return true there, so the flag must also require `Count > 0`. I also need to place the new members so they do not split `GetActivityGroupDescription` from the doc comment above it. That probably means moving them above that comment.

For the unresolved child row, `UnresolvedActivityViewModel` needs to know it sits inside a group. I pass `null` for the next argument and `true` for the group-member flag. This matches how `DetailedPermissionActivityViewModel` now receives `isGroupMemberItem`. I still need to confirm what that constructor's parameters mean and check the other call sites.

Tests should pin down four cases. A group where all activities are linked gives true. A mixed group gives false. An empty group gives false. The invited-user sum adds up correctly across several activities.